Zombie pathfinding with Nav2D sometimes returns a longer route than the shortest one. When a node already on the open list is found again by a cheaper route, the search does not use the new cost. Routes around the south end of the house wall can come out too long. Zombies should always take the shortest way.

The existing test only covers one route, round the west end of a wall, and it expects a length of 8 plus four diagonals. That route probably never reaches an open node a second time more cheaply, so it passes whether or not the search handles that case. My guess is that the A* in Nav2D lowers the cost of a node that is already open but never moves it up in the priority ordering. The node is then expanded late or with a stale cost, and the path comes out suboptimal. The fix belongs in the open list's decrease-key step, which should reorder after a cost drop. Removing and reinserting the node would also work, but it is probably slower.

I'm adding a case to ZombieTests. It asks FindPath for a route from (-13, -6) to (-2, 1), which goes round the south end of the house wall at (-7, -5). It waits for the callback and then sums the segment lengths. The expected length is six straight steps plus six diagonals, 6 + 6√2, checked to 3 decimal places. This pins the length of the shortest route itself, not only that a path was found.